The drag-direction state in the chart marker code, and a similar error-kind field in a form, are set and compared against bare 0 to mean "no direction/none". That magic number hides intent and is easy to get wrong. Make these sentinel states read explicitly as the named "None" value.

Right now `draggingDirection` is an int that starts at 0, goes back to 0 on mouse-up along with `m_Sel = null`, and the mouse-move handler checks `draggingDirection == 0` to decide whether it still has to lock the drag to an axis. Zero means "not locked yet", but nothing in the code says so. The comments elsewhere already talk about resetting the direction to None, and there is probably a `DirectionEnum` with a `None` member. I'll use `(int)DirectionEnum.None` in the initializer, the reset, and the comparison.

I'm keeping the field as an int instead of changing its type to the enum. Other code probably assigns or compares it as an int, and a type change would spread. This is only about readability, and it assumes `None` really equals 0. I still need to confirm that in the enum, because otherwise the unlocked check changes meaning. The other file that resets `draggingDirection`, and the form's `kind` field (which should use `KindOfError.None`), need the same treatment.